The view-model message registration tokens have grown into a pile of overlapping options, such as Needed, ForAll, NoSetting, Scenario and NoUpdateWhenCalculationCompleted. Nobody can tell which messages a view model gets. We want a simpler, predictable scheme so synthesis lines reliably refresh.

Today SynthesisSubLineViewModel's injection constructor passes RegisterToken.Needed to its base class. That restricts it to a subset of messenger notifications. Which subset it is probably depends on base-class logic I still need to check. The synthesis tab, line and wall-line view models use the same Needed value, and other view models each pick their own variant. I am collapsing these tokens to a plain "everything" or "nothing" choice, and I will move every caller to that simpler vocabulary. Keeping Needed as an alias would leave the ambiguity in place. The synthesis sub-line shows results that depend on scenario and calculation state, so it should take every message, the same as its parent line and the tab.

The risk is extra traffic. The sub-line may now handle messages it used to filter out, for example around calculation completion, so its handlers need a look to confirm repeated refreshes cause no harm. Every other use of the old token values must move too, or the build breaks. A test should check that a sub-line refreshes after a scenario change and after a calculation completes.